On a PartyMemberDeviceGroup, the Members property hands back a PartyMemberList whose length, elements and release probably go through the same native list calls that PartyView.Members uses, not the device group's own list calls. Reading or freeing a device group's members may therefore use the wrong native entry points. Also, disposing a device group twice releases its native object twice. The Members property should keep returning a PartyMemberList but read through the group's own list calls, and a second Dispose should do nothing.

Right now the Members getter wraps the pointer from PartyMemberDeviceGroup_Members in a plain PartyMemberList and caches it in m_Members. The base list's CreateIthElement, SetupLength and DisposeChild probably call PartyView's member-list functions, so a device group's list gets read and released through calls meant for another list. Dispose checks m_Self against IntPtr.Zero but never clears it afterwards. A second call passes the same pointer to PartyMemberDeviceGroup_Dispose again, and so can the finalizer after an explicit Dispose.

I will add a private nested subclass of PartyMemberList. It overrides the three hooks to call PartyMemberDeviceGroup_Members_GetAt, _Length and _Dispose. I could add a constructor flag to PartyMemberList or a new public list type. The subclass keeps the public type of Members unchanged for callers and keeps the choice of native calls beside the group that owns them. The index is cast to uint for GetAt, and the overrides rely on m_Self being accessible from the subclass. I still need to confirm that field is protected. The class comment should now say the group's own list calls are used. In Dispose I will set m_Self to IntPtr.Zero after the native release, so the existing guard stops a second release.

GamePlayerDeviceGroup's players list has the same problem and needs a matching subclass. The other wrappers whose Dispose leaves m_Self set need the same zeroing.

A test should check that Members reports the group's length and yields its elements. It should check that disposing the list calls the group's list dispose. It should also check that calling Dispose twice, or Dispose followed by finalization, calls the native release exactly once.